Several general-purpose helpers in the shared math/utility class make callers spell out a trailing bool on every call, even though most calls pass the same value. This applies to the random helper's main-thread flag, the replace-all flag on `replace` and `clipString`, and the reset flag on the `updataTime`/`updataTime2` timers. The noise makes call sites harder to read and easy to get wrong. These flags should be optional, with the common case as the default. Existing calls that pass the flag explicitly must keep behaving exactly as they do now.

Right now `getrandom(int, bool)` picks `UnityEngine.Random.Range` when `isMainThread` is true and otherwise falls back to a `System.Random` path. `replace` and `clipString` take `all` to choose between handling the first match or every match. `updataTime2` and both `updataTime` overloads (the `long[]` one and the `ref long` one) take `resetTime` to decide whether the stored time is pushed forward once the interval elapses. Every caller must pass these flags, so call sites fill up with bare `true`/`false` literals. I want to give each flag a default that matches the ordinary case. For `isMainThread` that is true, since most game logic runs on the main thread. For `all` on `replace` and `clipString` it is false, meaning first occurrence only. For `resetTime` it is true, which is the normal behaviour for a repeating timer.

I'm using optional parameters rather than adding separate overloads that forward to these methods. Optional parameters keep one method body per helper. They also avoid overload-resolution surprises with the existing pair of `updataTime` methods, which differ by their first parameter (`long[]` versus `ref long`), so adding defaults to both cannot make a call ambiguous. I still need to check whether any other `replace`, `clipString` or `getrandom` overload with fewer parameters exists. If one does, C# would prefer it over the defaulted form and quietly change which method runs. One caveat: a background-thread caller that leaves out the flag will now get the Unity path. Such callers must keep passing false explicitly.

Because the values are fixed in at compile time, existing explicit calls are unaffected. `clipString` still returns `object`, so call sites that assign its result to a string still need a cast. Tests should check that each helper called without the flag matches the same call with the documented default passed in. They should also check that passing the non-default value still works.